The course list in the plan dialog orders courses inconsistently when a skill course and a non-skill course share the same sort value. Their order depends on which one the comparison sees first. Non-skill courses should reliably come before skill courses of equal sort, so the plan list shows a stable, predictable order.

`Sort` in PlanDlg decides how to compare two courses by looking only at `a.category == 7`. If `a` is a skill, it compares sort values and, on a tie, falls into skill-specific tie-breaking that treats `b` as a skill too, even when it is not. If `a` is not a skill, it compares sort values and then ids. So `Sort(a, b)` and `Sort(b, a)` can disagree for a mixed pair. A list sort given an inconsistent comparer can place those courses arbitrarily.

I'll use the skill branch only when both courses are category 7. Every other pair goes to the general branch. There, on equal sort, I compare whether each course is a skill, so the non-skill one comes first, and then fall back to id. This keeps the comparison symmetric without touching the skill-versus-skill logic. A test should give a non-skill course the same sort as a skill course, here "打坐" at 10 ahead of 练习太祖长拳. It should assert the non-skill course appears first, then restore its sort value afterward.